The test helper that writes a sequence definition puts its file straight into the shared system temp folder. Loading a sequence also loads every DLL in that sequence's folder, so tests can pick up unrelated assemblies left in temp. Each written definition needs a folder of its own.

Right now WriteDefinition builds a file name in Path.GetTempPath() from a fresh GUID plus ".xml", then serializes the definition there with SequenceSerializer. The name is unique, but the folder is shared with everything else on the machine. When a test loads that sequence, the loader also loads every DLL sitting next to it. That means whatever happens to be in temp, including assemblies that other tests compile on purpose, ends up in the test run. The panel tests that now compile code and use another AppDomain make this more likely to bite.

I'll create a GUID-named subfolder under temp and write the file inside it with the fixed name "Test.xml". A unique file name alone cannot fix this, because the loader looks at the whole folder. Callers that move the file elsewhere still work, because they get the full path back. Those folders still need cleaning up; the tests probably handle that through their folder list. A test should check that a written definition sits alone in its own folder.